The self-test's report check crashes when a report item's "status" field is present but is not an object, for example a plain string. Such an item should simply count as a failed check, with its problem text shown, so the remaining items still get checked and reported.

For each report item, the loop reads item["status"]?["status"] to decide pass or fail, and item["status"]?["note"] for the failure message. The null-conditional only covers a missing or null status. If status is a JsonValue or JsonArray, the string indexer is called on a node that is not a JsonObject. I believe this throws rather than returning null. The exception then escapes the loop into the finally, so the remaining items are never checked and the problem text is never shown.

I will cast item["status"] with "as JsonObject" before indexing. Any non-object status then becomes null: foot is false and the message falls back to item["problem"]. The same cast is needed in both places, the pass condition and the note lookup. A try/catch around each item would also work, but it would hide other faults, so I prefer the cast. A test should feed one item whose status is a string and one with no status. Both should fail with the problem text, and the items after them should still be reported.